SQLite tables whose primary key is not a single INTEGER column are not handled correctly. This covers a TEXT key such as a code string, and a composite key spanning two columns. The access layer seems to treat such a key as an auto-generated identity. As a result, the value the caller supplies is not reliably stored. Fetching by key, updating (including renaming the key itself) and deleting do not reliably hit the intended row.

Entities keyed by natural or composite keys should work like rowid-keyed ones:
- save inserts the given key values
- fetch by key finds the row
- an update that changes the key moves the existing row
- delete removes exactly one row

When the SQLite schema reader builds table metadata, it walks the columns and records `identityColumn` from a primary-key column. The exact condition inside that loop still needs a look. However, nothing afterwards checks whether that column is really the rowid. In SQLite, only a lone primary-key column declared INTEGER aliases the rowid and gets assigned automatically. A TEXT primary key, or any column of a composite key, is an ordinary column that the caller must supply.

If such a column is flagged as identity, the entity layer probably leaves it out of the INSERT and then writes the last inserted rowid back into the property. That would turn "herb" into a number. Update and delete would then look the row up by that wrong value. This explains why natural-key entities misbehave.

The fix belongs at the point where the metadata is built, not in the insert or update code paths. After the loop, I keep `identityColumn` only when `primaryKeyColumns` has exactly one entry and that column's type equals "INTEGER" ignoring case. Otherwise I clear it. Any code downstream that already branches on having an identity column then falls back to treating keys as plain values. That covers inserting them and building WHERE clauses from them, with no extra special cases.

Matching the type exactly is deliberate. A column declared INT or BIGINT as primary key is not a rowid alias in SQLite, so it must not be treated as one. Because the count test comes first and the `||` short-circuits, a table with no primary key or a composite key never calls `GetColumn` with a null name. I still need to check whether a single-key table could ever leave `identityColumn` unset before that call. WITHOUT ROWID tables are another case I should keep in mind, since even an INTEGER key there is not a rowid.

The tests need two new entities. `Label` has a TEXT `Code` key. `Bed` has a composite key made of an integer `Row` and a text `Col`, which also shows that an INTEGER column inside a composite key is not treated as identity. The test schema must create the Label and Bed tables, and `EmptyTables` must clear them as well.

The tests should check these points:
- saving a `Label` returns 1 and keeps "herb" in `Code`
- fetching by "herb" returns the note
- changing `Code` to "spice" and saving moves the row, so "herb" is gone and "spice" carries the new note, which relies on the recorded original key value locating the row
- deleting removes it
- for `Bed`, inserting three rows, updating the one at (1, "b") leaves (1, "a") untouched
- deleting (1, "b") leaves exactly two rows